Channel frequencies held as whole kilohertz (int) cannot be turned into rounded megahertz with the existing FreqKHzToMHz helper. Only double values are accepted, so every caller needs a cast. The new frequency table needs to show such values as MHz at a chosen precision.

The conversion helpers offer FreqKHzToMHz only as extensions on double: one form divides by 1000.0, the other also rounds with Math.Round to a given number of decimals. C# does not apply an implicit numeric conversion to the receiver of an extension method. So an int kilohertz value, which is probably how channel memory frequencies reach the new frequency selection table, cannot call the helper directly. Casting at each call site would work but is noisy, and the cast is easy to forget. An int overload of the rounding form keeps the same name and behaviour.

The body mirrors the double version and divides by 1000.0, not 1000. That matters: integer division would silently truncate, for example 470125 kHz to 470 MHz. I add only the overload with decimals, since that is what display needs; a version without decimals can come later if needed. A test should check that an int such as 470125 with 3 decimals gives 470.125. It should also check that rounding to fewer decimals matches the double overload.